The light flicker in LightTremble2 only ever moves the color upward from startColor by the size of the gap to endColor. When endColor is darker than startColor on some channel, the flicker goes brighter when it should dim toward endColor. The new target color should always fall between startColor and endColor on every channel.

Each time the tremble picks a new target, the code takes the absolute difference between endColor and startColor per channel, scales it by the random fraction rG, adds it to startColor, and clamps to 0..1. Taking the absolute value throws away the direction. On any channel where endColor is below startColor, the offset is positive, so the target climbs away from endColor, often up to the clamp at 1. The comment says the target lies part of the way toward endColor, and the code should match that.

The fix is to drop the Mathf.Abs on the r, g and b deltas so the signed difference scales toward endColor in either direction. I keep the clamp, since rG might fall outside 0..1 and push the result past the 0..1 range. A test should pin down a darker endColor and check that the targets stay between the two colors. I'll also reword the comment from "gap" to "way" to show direction matters.